Looking up a language from its code string fails when the current culture is Turkish. For example, "pa-in" does not resolve to Pa_IN under tr-TR. Language lookup should not depend on the machine's locale, so that the same code gives the same language everywhere.

The existing test CodeInAnySeparatorOrCaseGivesLanguage shows that GetLanguageTypes accepts codes in any separator or case, so the extension probably normalizes case before it compares. It likely uses a culture-sensitive ToUpper or ToLower, or a comparison that follows the current culture. Under tr-TR, a lowercase "i" uppercases to the dotted capital İ, so "pa-in" no longer matches "PA_IN". I still need to check the actual lookup code. The fix is to normalize or compare with an invariant or ordinal case-insensitive method rather than the current culture. Calling ToUpperInvariant works, but an ordinal-ignore-case comparison probably avoids the extra allocation.

The test I'm adding sets CultureInfo.CurrentCulture to tr-TR, asserts that "pa-in" yields LanguageTypes.Pa_IN, and restores the previous culture in a finally block so the change cannot leak into other tests. Other string helpers in the library may have the same culture-sensitive pattern and probably deserve a look.